When a power generator's menu is opened through the machine-menu path, the power menu does not come up on the network the generator belongs to. In the test harness's UI setup there is also no power menu or HUD, so the power screen cannot be exercised there. A player who clicks a generator should land on that generator's network page. The screen-job tests should be able to open a generator with no network and see the no-network message, then open it again once a generator and accumulator are charging and read the stored energy.

Today PowerMenu only has Open(int networkIndex), which sets powerNetworkIndex and shows that page. For a machine it has no override of TryOpen, so opening from a generator instance does not choose that machine's network. I'll override TryOpen to read machineRef.GetPowerInfo().powerNetwork and find the matching entry in PowerNetwork.networks by id. FindIndex returns -1 when nothing matches, for example a fresh generator not yet on a network, so I clamp it with Mathf.Max to 0. Open then handles the empty or no-network case, and the no-network message shows.

For the test UI I'll follow the other menus and add a static CreateView. It builds the view with CreateMenuView and adds a GraphicRaycaster. It sets menuType to Power, creates the NetworkSpecificInfo page as a CanvasGroup and makes it currentMenu. Under it go the title, the satisfaction and production fills and texts, and the accumulator text. powerUsageInfos starts as an empty array and biggestPowerTypes as an empty list, so the update code does not hit nulls. The noNetworkMessage starts inactive. UIManager has to place this view in the PowerGenerator machine-menu slot and register it as a carousel menu. It also needs a HUD view, because the power menu probably drives the HUD power meter. PowerState should start with conduits flagged as modified so the first update builds the networks.

The test should assert two things. First, opening an unconnected generator shows noNetworkMessage. Second, after the generator is fuelled and has run long enough, accumulatorText matches the accumulator's storedEnergy formatted as "G3" in the invariant culture.